When loading file replication jobs fails with an exception, the UI is left in a broken state: the refresh timer stays stopped and the wait cursor is never restored. Separately, the cancel-jobs confirmation prompt can appear more than once for a single cancel action. Loading failures should leave the UI as it was before the load, and the cancel prompt should appear only once per request.

The loading wrapper stops FileReplForm.CurrentInstance.timerRefresh, calls GetJobs(JobType), and then restarts the timer. GetJobs saves Cursor.Current into cSave, builds the JobNode list from FileReplJob.Load(jobType), and restores the cursor at the end. If Load or the JobNode constructor throws, neither restore line runs. The timer stays off, so the view stops refreshing, and the cursor stays whatever GetJobs set it to. I will wrap both sections in try/finally so the restore always happens and the exception still reaches the caller. I am not catching the exception here, because the callers probably report the failure themselves and swallowing it would hide it. The existing comment already says the timer restarts even if it was stopped before the call, and that behavior does not change.

HandleCancel currently shows Strings.Prompt_CancelJobs for any event that reaches it. When several handlers are attached to the same cancel command, the user gets the prompt several times. The event args can be cast to WinconsoleEventArgs, and I will return early unless the cast succeeds and bFirstHandler is true. One edge case: a caller that passes plain EventArgs will no longer get a prompt, so any direct invocations need a check.

Tests should confirm that when Load throws, the timer is running again and the cursor is restored. They should also confirm that the prompt appears only for the first handler.